The NVENC probe caches "unsupported" whenever it throws. That includes the case where the caller cancels it. One cancelled check then permanently disables GPU encoding for the rest of the process. A cancelled probe should leave nothing cached, so that a later call probes again.

`_nvencAvailable` is a nullable bool. It stays null until the first probe finishes, and after that it holds the answer. Today the probe's catch is unconditional, so any exception sets the field to false. When the caller's token fires, the cancellation exception lands in that catch too. The "no NVENC" result is then cached as if ffmpeg had failed. Every later call returns the cached false, even on a machine with a working GPU.

I could add a separate catch for OperationCanceledException. An exception filter on `ct.IsCancellationRequested` is narrower, though: cancellation from our own token skips the catch and propagates to the caller, and the field stays null. A genuine ffmpeg failure or missing binary still caches false. One edge case is an unrelated exception thrown after cancellation was requested. With this filter it also propagates and is not cached, which seems acceptable. I'll update the field's doc comment to say a cancelled probe caches nothing. A test should cancel mid-probe, confirm the cancellation exception surfaces, then call again with a fresh token and see a real probe result rather than false.